When a range in a RangeSet is replaced with content of a different length, the shift meant for the spans that follow ends up applied to the wrong nodes, so span start positions after the edit are off. Spans must land exactly where the new content puts them.

In the non-empty branch of the update, the code first adds the new `spans` into `_spans`, chaining each one after the first after `last`. Only then does it compute `offset = v.Length - length` and walk forward from `curNode`, adding `offset` to every `Range.Start`. The walk runs over whatever is linked after `curNode` at that moment. Depending on where the first span goes, which still needs a check, the freshly added nodes can sit in that chain. Their starts are already final, so they get shifted a second time. The walk also moves `curNode` itself to null.

I am moving the offset computation and the shift so they run before any span is added. The walk uses its own `shiftNode` variable, so only nodes that existed before the edit move, and `curNode` still points where it did for the insertion that follows. Adjusting the inserted spans by `-offset` afterward is the other option, but it is more fragile. When `offset` is zero, nothing changes. A test should replace a range with longer and with shorter text, then check the starts of both the inserted spans and the spans after them.